The Register/Login/Forgot Password form appears over every screen while a player is logged out, covering shops, engine menus and other screens. It should appear only on the Main screen and on the car list that a player without a car lands on.

Today Header's OnGUI runs PopupLoop first and then returns early only when Memory.LoggedIn is 1 or Memory.FullScreen is set. A logged-out player therefore gets the account form drawn on top of whatever Memory.GameScreen holds. The form is meant as an entry point, so it belongs on "Main" and on "GarageAllCars", the car list a carless player ends up on. I'm extending the early return with a screen check against those two names, rather than having each menu clear or hide the form itself. PopupLoop stays ahead of the return, so popups keep working on every screen. The form's comment needs rewording to say where it now shows.

Edge cases: the screen names are compared exactly, so a differently named garage variant, such as the GarageNewCar screens, won't show the form. That is probably intended, but I should check how screens are named. Logged-in and full-screen cases behave as before. A test should pin three things. With LoggedIn not 1, the form draws on Main and GarageAllCars and not on something like "Gold" or "EngineMenu1". PopupLoop still runs on those other screens. Logging in hides the form everywhere.